The weather forecast quad always selects the first country in the country list when it refreshes, and ignores the country set in the configuration. It should select the configured country, and keep falling back to the first entry when that country is missing from the list.

After `GetCountries("de")` returns, the `onRefreshCountries` handler runs on the dispatcher and always calls `UpdateCountryField(0)`. The country list therefore opens on its first entry, whatever `myCountryID` says. Station retrieval already uses `myCountryID` and `myCityCode`, so the country field can disagree with the stations being listed. I want the field to point at the entry whose `IsoCode` equals `myCountryID`. I also want to correct the comment on the station request, which still says it uses the first one on the list.

The simplest fix is to search `CountryList` with `FindIndex` and pass that index. If nothing matches, `FindIndex` returns -1, so I clamp with `Math.Max(0, …)` and keep the old fall back to index 0. The existing guard for a null or empty list stays as it is. The match is an exact, case-sensitive string comparison. Because stations are requested with `myCountryID.ToLower()`, the casing of `IsoCode` against the configured value probably needs checking. A test should cover three cases: a configured code that is in the list, a configured code that is not in the list, and a list whose first entry is not the configured country.